In the sensor-8 details view, the local holding the absolute temperature reading is called `tempLabel`, though it is an integer used to compute the pie-chart percentage, not a label. Rename it to say what it holds, matching the naming cleanup across the other sensor detail views.

Right now the sensor-8 view declares an int named `tempLabel`. When `prod.isOnLine` is false it is set to 0 and the reading is reset. Otherwise it takes `Math.Abs(prod.getTempValue_8())`. It is then scaled against the sum of the absolute max and min temperatures to give `val`, which is divided by 10 when `getSepEnabParam()` is 1. The name suggests a UI label, and that is misleading next to the real `DetailsModel.Temp` label. The sibling views already call their equivalent `temp4` or `Temperatura`, so I'll call this one `temp8` to tie it to `getTempValue_8`.

This is purely a local rename. The variable appears only in the declaration, the two assignments and the `val` expression, so those four spots are all that change. Behaviour stays identical, including the zero-range guard and the offline branch. No new test is needed beyond confirming it still compiles and the chart value is unchanged.